A sub-signal in the project tree cannot round-trip through binary serialization the way a plain signal can. Either it is not accepted at all, or after deserialization the chosen bits (Bit00 to Bit14) are all unset, so the computed value comes back wrong. Saved or copied sub-signals should keep their selected bits and give the same value as before serialization.

TreeSubSignal derives from TreeSignal, but [Serializable] is not inherited, so the subclass has to carry the attribute itself. Its deserialization constructor already reads bitMask and subIndex from the names written in GetObjectData. The value, though, is built from the bits array that Bit00 to Bit14 set, and that array is never rebuilt from the mask. So after a round trip the mask is right and the bits are all false. I could also serialize the bits array. But the mask already encodes the same information, and BuildBitMask defines the mapping: bit i of the mask is bits[i]. Rebuilding bits from bitMask keeps the stored format unchanged and keeps the two in step. The loop runs over bits.Length, so it matches the 15 bits the ushort mask covers, and it tests each bit with an unsigned shift.

A test should set a few bits and a scale, for example bits 14, 3 and 0 on a raw value of 0x4008. It should serialize the sub-signal with BinaryFormatter, deserialize it, and check that GetYFromWindow returns the same value as before.